The library does not compile. Several files refer to enum members that the enums do not declare, such as InAJAXUpdateModified.None and VertPosition.BelowControl, and some initialise enum-typed fields to null. The code should name the members that really exist, so the build succeeds without changing runtime behaviour.

In this file, the fInAJAXUpdateModified field starts out as InAJAXUpdateModified.None. The popup script code skips registering "VPos" when VertPosition equals VertPosition.BelowControl. Neither member seems to exist. The enums use No and PopupBelow for these "nothing special" or default cases. Other files do the same thing. Some set the same field to null, which cannot work if InAJAXUpdateModified is an enum. Others use names like PopupViewDraggable.None, HintsShowErrors.None and OtherStyles.None that need the same correction.

I could add None or BelowControl aliases to the enums. That would grow the public enum surface with duplicate names just to cover mistakes in the callers, so I rename the references instead. Where a field used null, I drop the initialiser so it takes the enum's default value. Whether that default matches the intended starting value still needs a check per enum. Each replacement has to mean the same thing as the old name. For "VPos", the point is that the default position is not sent and the client assumes it. A test should confirm that the build succeeds, that "VPos" is left out for PopupBelow and written as a number for any other position, and that the AJAX-modified state starts at No.